The date-format validation in Ck3DateFormats does not compile when the project targets an older framework. There, a regex MatchCollection cannot be queried with LINQ directly. Template validation for date and year formats needs to build and behave the same on every target framework.

ValidDateTemplate and ValidYearTemplate both run a regex (DateToken or YearToken) over the template and call Select straight on the MatchCollection to collect the matched token strings. That works only where MatchCollection implements the generic IEnumerable of Match. On older targets, such as .NET Framework or netstandard builds, it only implements the non-generic IEnumerable, so Select cannot be resolved and the build fails. The validation rules themselves are fine: four tokens with exactly one day, month, year and era token in the date case, and two tokens in the year case.

The smallest fix is to insert Cast<Match>() before Select. On newer runtimes this is a no-op, and on older ones it provides the typed sequence LINQ needs. Iterating the collection in a manual loop would also work, but it is noisier and changes nothing about the result. Since only this file changes, I should probably look for other direct LINQ calls on MatchCollection elsewhere. The existing tests should keep passing unchanged on every target, including rejection of duplicated or missing tokens.